The server treats whatever one socket read returns as exactly one packet. When a read brings two packets together or stops partway through one, the packets are misparsed or dropped. The server should split incoming data by each packet's four-digit length prefix, whatever the reads bring. The test client must be able to send such split and joined data so this can be tested.

Today the handler reads the four-digit length from the front of the data and then takes everything after it as the packet. It never checks that length against how much data actually arrived. So two packets arriving in one read become a single bad packet, and a read that ends inside a packet is handled while incomplete. The tests hide this by having Send sleep before each packet, so that each packet arrives in its own read. The server change will keep a pending buffer per client and join it to each new read. It waits while there are fewer than 4 characters, or fewer than 4 plus the length. After handling one packet, it sends whatever is left back through handle again.

The test client needs a way to write bytes with no length added. I am splitting Send into two parts: the length-prefixing step and a SendRaw that sleeps and then writes the text as it is. The tests should cover two whole packets in one send, which must give two replies. They should also cover one packet split across two sends, which must give a single reply. The comments about the sleep and the starved thread pool need new wording, since joined packets are no longer the reason for them. The sleep still lets earlier packets be handled before the next one is sent.